In the 3D part view's overlay drawing, the scale grip geometry sits in a local called `tip`, but the shape is a filled diamond, not a tip. That name is misleading next to the other grip drawing code. Give the local a name that matches the shape, with no change to what is drawn.

In the loop over `ScaleMarks`, each mark that `ToScreen` can project gets a `StreamGeometry` built as a closed, filled figure with four points 6 pixels above, right, below and left of the screen point. It is frozen and drawn with `GripFill` and `GripPen`. The comment already calls it a diamond, but the variable is `tip`. That name suggests an arrow tip and is confusing when someone reads the scale, rotate and other marker code together. I am renaming it to `diamond` at every use in this block: the declaration, the `Open()` call, the `Freeze()` call and the `DrawGeometry` argument.

This is purely a readability rename. The geometry, the freezing and the drawing calls stay the same, so there is no behaviour to pin down in a test beyond rendering looking the same as before. The variable is local to the loop body, so nothing outside depends on its name. I will check that the neighbouring `RotateMarks` loop does not reuse `tip` in a way that now reads inconsistently.